The chart-building code that aggregates rows into series is hard to follow. Its local variables have names like res0, rt and s1 that say nothing about what they hold. The map from x value to aggregated value, the current value for the x being processed, and the re-ordered series array all look like throwaway temporaries. Anyone reading the aggregation switch has to trace each one back to its source. The variables should get descriptive names so the logic reads plainly. Chart output, aggregation results and series ordering must not change at all.

For each series in serie, ordered by key, the method builds a dictionary keyed by x value. It seeds every key in xAxis with null so that missing points stay gaps. It then walks the rows and updates the entry for dr[col1.Name] according to col3.AggrFunction: a count for None, a counted distinct for Uniques, a running mean, Max, Min, or by default a sum as double or int. That dictionary is called res0. The current entry is read into rt before the switch and read again inside the average branch. Later the same dictionary is ordered and trimmed with Take(topN) into total. Near the end, two nearly identical blocks sort data["series"] by _getValueWeight into s1, clear the array and assign a new JsonArray.

Nothing here is broken. The problem is readability. res0, rt and s1 read like leftovers from experimentation. With the aggregation switch being the dense part of the method, a reader has to keep remembering that res0 is "the per-x-value accumulator for this series" and that rt is "what that accumulator currently holds for this row's x". I'll rename res0 to xValues, rt to xValue and s1 to sortedSeries. Those names describe the content, not the role in some earlier draft.

I'm keeping this a pure rename. Some restructuring is tempting: pulling dr[col1.Name] into a local, merging the two series-sorting blocks, or folding the null check in the average branch into a ?? expression. Each of those changes evaluation shape and widens review. The average branch in particular reassigns xValue from xValues and writes 0 if it is null before computing the mean. A rename leaves that sequence exactly as it is, so I don't need to re-derive its arithmetic. The same goes for the two sortedSeries declarations. Each lives in its own if block, so reusing one name in both scopes compiles just as s1 did.

The edge cases are about not disturbing behaviour. Null seeding must still mean a gap. The ?? fallbacks (xValue ?? 0 for counts and sums, xValue ?? val and xValue ?? minVal for Max and Min) must keep the same operands. The Uniques branch still breaks early on a repeated key before incrementing. The ordering used for total must not change: by key via ToSortable, or by value ascending or descending when isSimpleMap and lastItem.Sort say so. I have to catch every occurrence of res0 and rt, including the reassignment inside the average case and the three places total is built. One stray old name would fail to compile, so the compiler backs up the sweep. The new names must not collide with anything else in the method's scope. The compiler will report that too, but it's worth a glance.

No other file should need touching, since these are all locals. The existing comments already describe behaviour in terms of x values and series, and they read even better against the new names.

A test doesn't need to target the rename itself, but existing coverage of this endpoint should pin the output. That means a series with an x value that has no rows still emits null. The running average of 2, 4 and 9 yields 5. Max and Min take the first value as the seed. Descending sort on a non-simple map orders series by weight with nulls counted as 0, so data of 1, null and 4 weighs 5. If no such tests exist, comparing JSON output before and after for one chart per aggregation function would be a cheap check.